In the LAN sprite interpolation code, the variable that holds the matching sprite from the upcoming frame is named as if it were the previous frame's state. The blend actually moves toward the next frame, so the name contradicts the comment beside it and misleads anyone working on the smoothing. It should be renamed so it reads correctly, with behaviour left exactly as it is.

In the interpolation loop, the code looks up `state.Id` in `nextSprites`. It stores the result in a variable called `previousState` and builds a `previous` position from it. Then it lerps the current position and rotation toward those values by `blend`. The comment says plainly that it blends from the current frame toward the matching sprite in the next frame. So the names point the wrong way in time, and a reader could easily take this for extrapolation or flip the lerp. I'll rename them to `nextState` and `nextPosition`. That matches the `nextSprites` dictionary the value comes from.

This is a pure rename. The `clientOwned` skip stays. So do the CollectionId and Kind match checks, the snap when the squared distance is not below 64 (8 units), the `Mathf.LerpAngle` on rotation, and the clientProgress offset afterwards. The effects-state rename in the HUD code is the same kind of naming cleanup and doesn't touch this file. No new test is really needed. Any existing test of interpolation should still show a sprite moving part of the way toward its next-frame position, snapping on large jumps, and leaving client-owned sprites alone.